TryReadMessage in the safe message reader expects a packed length in front of each nested message. Hazel does not write one. Hazel writes a 2-byte length and then a tag. Real nested messages are therefore misread or rejected. The reader should accept the wire format Hazel actually produces, while still rejecting lengths that run past the end of the buffer.

Right now TryReadMessage calls TryReadPackedInt32 to get the nested length and compares it against the bytes left in _reader. A Hazel nested message starts with a little-endian 2-byte length, then a 1-byte tag, then the payload. The packed read consumes the wrong bytes. The old test helper Nest got around this by adding an extra packed length byte, so the tests only passed because they were shaped around the bug.

My fix reads two bytes with TryReadByte and combines them as low | high << 8. I then move _reader.Position back by 2, so the ReadMessage call further down sees the header it expects. The bounds check has to cover the 3-byte header as well as the payload, so it becomes msgLength + 3 compared with what remains. A length that cannot be read still logs a violation. Nest drops its extra byte. The "past the end" case becomes a header that claims 2 payload bytes but is followed by only one.